In the code that enumerates network shares, the size of each `ShareInfo` record is kept in a variable called `num`. From that name you cannot tell what the pointer-stepping loop is doing. The variable should have a name that says it is the record size, and behaviour should not change.

Right now the code calls `Marshal.SizeOf(typeof(ShareInfo))` once and stores the result in `num`. Inside the loop it marshals each entry with `PtrToStructure` and adds it to `Shares`. It then moves `tmpBuffer` forward by `num` bytes. That stride is what makes the walk correct. With a name like `num`, a reader has to trace the variable back to its assignment before they can tell it is the struct size and not a count such as `total`. I'm renaming it to `shareInfoSize`.

I'm keeping the precomputed value rather than calling `SizeOf` inline in the loop. That avoids repeating the call on every entry and keeps the loop body short. Only the declaration and the one use inside the loop refer to the variable, so those are the only places that change. The arithmetic, the `ToInt64` offset and the `NetApiBufferFree` call all stay the same.

Several other files are getting the same kind of cleanup, renaming vague locals like `t`, `str` and `sql2`. No new test is needed. The existing share enumeration should still return the same entries in the same order.